In the tag logging window, switching on Display CRC shows the CRC column, but the choice is not remembered: the next session starts without it. Other display choices, such as showing the bit period instead of the frequency, are expected to persist, and CRC should behave the same way. There are also no tests for these display options, or for appending GPS data to the log. That means a serial GPS feeding position into the panel and into every detection line of the CSV could break without anyone noticing. I want CRC saved like the other settings, and all of this covered by tests.

The click handler that ends by setting colCRC.Visible to true stops there, so the DisplayCRC value reaches the registry only if something else happens to save it later. The neighbouring display handlers probably already end with RegistrySave(); I still need to check ToolStripMnuItmDisplayFreq_Click and the bit-period handler to be sure. The fix is the same one-line call at the end of the CRC handler, placed after the if/else so the column's state is persisted whichever way it went. I prefer this to a save on form close, because it matches how the other items behave and keeps the settings correct even if the window is killed.

The test for this goes in the same file as the existing logging tests. It clears the GarvaRio key, opens Log Tags and clicks ToolStripMnuItmDisplayBitPrd. It then checks that colBit is visible and colFreq is hidden. CRC only appears in list mode, so the test first turns off ToolStripMnuItmSummarizeData, then clicks ToolStripMnuItmDisplayCRC and asserts that colCRC is visible. After the form closes, the registry must hold FreqDisplayType "DisplayBitPeriod", SummarizeData "F" and DisplayCRC "T". Without the new save, that last value is what fails.

Summarize Data is a check-on-click item with a submenu, and under Mono such an item does not flip its check on click, although Windows does. I don't want to work around this by setting Checked alone, because the handler's side effects only run on a click. So I need a small helper that flips Checked by hand only when the item has drop-down items, then calls PerformClick. That reproduces the Windows behaviour without double-toggling plain items. Append GPS Data needs the same treatment.

The GPS test is harder because it needs a serial port that SerialPort.GetPortNames() will list. I can open a pseudo-terminal through libc: posix_openpt, grantpt and unlockpt, plus fcntl to set the flags I want. I then symlink its ptsname to /dev/ttyUSB9, a name that fits the listed ttyUSB pattern. A background thread writes a fixed $GPRMC sentence every 100 ms until a flag stops it. The finally block must always stop and join that thread, unlink the symlink and close the descriptor. I also unlink the name before creating it, so a leftover from an aborted run doesn't make symlink fail. Creating a link under /dev needs write access there, which is a real constraint on where this test can run.

The test selects the port from ToolStripMnuItmGpsPort by its text and picks 9600 baud. It starts logging and waits until txtLatitude and txtLongitude show "4807.038,N" and "01131.000,E". Then it stops, refreshes and starts again with a fix in hand. It waits for two grid rows, stops and exits. Afterwards it reads the newest CSV and checks three things. The header line must end with the Latitude, Longitude and Time GPS Retrieved columns. Exactly three G72 lines must carry the position. The registry must record GpsActive "T", the port name and GpsBaud 9600.

While adding `using System`, I'll shorten the existing System.Func<bool> arrays to Func<bool> so the file stays consistent. The new usings for interop, text and threading come with the GPS test.